The partner-vehicle edit view model is harder to read than it needs to be. Its model loading keeps two variables that hold the same record, one of which is used for setup and the other for assignment. Its model-change handler casts the new model to the base contact type just to read its contact ID. I want both spots rewritten plainly, in line with the other contact view models being tidied at the same time. Behaviour must not change: creating, loading, saving and reloading must work exactly as today.

In LoadModelCore the record comes from NewAsync, built from the SPZ and IDPartnerType parameters, when IDContact is int.MinValue. Otherwise it comes from GetAsync(IDContact). The result goes into partnerVehicleEdit2 and is then copied to partnerVehicleEdit. The new-record setup (IDPartnerOwner, and OwnerName unless IDContactOwner is 4) runs on one name, but base.Model is assigned from the other. Both names point to the same object, so this works. Still, it reads as if two objects were involved, and a later edit could easily point the wrong name at a different record. I'll keep one variable and use it for both the setup and the assignment.

OnModelChanged casts newValue to VELVITO.Library.Core.Contact before reading IDContact. PartnerVehicleEdit probably derives from Contact, so the cast looks redundant, and newValue?.IDContact ?? IDContact should give the same result. A null model still keeps the old ID, and a saved record still replaces int.MinValue with its real ID. One edge case needs checking first: if PartnerVehicleEdit declares its own IDContact that hides the base member, dropping the cast would change which value is read. I'll confirm that before removing it.

Nothing outside this class needs to change. The neighbouring contact view models get the same kind of tidying. A test should cover three cases. A new record gets the owner ID and name from the parameters and becomes the model. An existing record is loaded by ID. OnModelChanged updates IDContact from a saved model but keeps it when the model is null.